In the take-a-break menu, choosing an activity can start a different one. The options appear in one order, but the selected index is resolved against activities grouped by category. Each menu entry needs to start the activity it names.

Right now each break activity's option is appended to `options` in whatever order the loop visits activities. Afterwards, `activitiesOrderedBuilder` regroups the activity Guids by category, from 0 to 5. The existing comment already says that this order follows the categories rather than the menu options. A menu index is then looked up in that category-ordered array, so whenever the loop order and the category order differ, the index picks the wrong activity. I could reorder the Guid array to match the loop instead, but the category grouping is the intended presentation. So I'll make the options follow it. I'll insert each option at the position implied by `_activitiesCategorized`: the total count of all categories up to and including its own, minus 1.

There are edge cases to check. `Insert` throws if the index exceeds the current list count. It also depends on how activities within a category are visited, and on whether anything else sits in `options` ahead of the activities. Categories outside 0 to 5 are still dropped from the Guid array, which probably needs a look. I'll update the comment to match. A test should pin down that choosing each menu index starts the activity named by that option, using activities that span several categories and are visited out of category order.